When a Certificate_Chain_Segment message carries only one payload byte after the first, and the last Get_Certificate offset is below 1536, the decoder tries to read a two-byte chain header that is not there. Parsing can also read past the end of the certificate data when a 0x82 length tag has fewer than two bytes following it. Short or truncated segments should be decoded without failure. A segment that is too short for the chain header should be shown as one raw block.

Right now the segment branch checks only PayloadBytes.Count > 0, and its own comment admits this is always true, since Count > 1 on the auth payload already gives at least one byte from GetRange. The branch then splits on QIHelper.getCertOffset. Below 1536 it reads a chain header, which by my reading needs two bytes, so a one-byte segment overruns. I'll require more than one byte, or an offset of at least 1536, where probably a different path is taken that copes with a single byte. Otherwise the segment falls through to the raw display. Guarding inside the below-1536 path would also work, but it would scatter length checks through that path, so I prefer gating at the entry and keeping the comment accurate.

The same fault appears in the DER length parsing. When LengthTAG is 130, the code dequeues two bytes from CertRawdata without checking that two are there. I'll add CertRawdata.Count > 1 to that condition. I still need to look at what the following else-branch does with a bare 0x82, because that is now where this case ends up. Tests should cover a one-byte segment at offsets below and above 1536, and a queue that ends with 0x82 followed by zero or one bytes.